When DXF views with a nonzero twist angle (group code 50) are imported, they come out rotated by the wrong amount. The angle is stored in degrees, and it needs to be applied as such so named views display with their intended orientation.

Right now the view parser builds the world-to-view matrix in three steps. It translates by the eye point, which is target plus direction for perspective views and just the target otherwise. Next it calls ApplyWCS2ECS with the direction. Last it calls RotateZMatrix with num4, the raw twist read from code 50. The existing comment even says the value goes in without a degree conversion. DXF stores that angle in degrees, so a 90° twist is currently treated as 90 radians. I'm assuming RotateZMatrix takes radians, the same as its other callers; I still need to check that. So I'll wrap num4 in Globals.DegreesToRadians and update the comment to match.

The comment mentions AddVport. That path probably handles its twist the same way, and I should check it for the same mistake, but I'm not changing it here. A zero twist gives the same matrix as before either way. A test should parse a view with a 90° twist and assert that the resulting ViewWorldToViewMatrix matches a quarter-turn about Z.